On the want-ad detail page, the data reader for a QZID listing is released only when reading every field succeeds. If a field read throws, the surrounding catch swallows it and the reader and its connection stay open. The reader should be released on every path.

Right now the page parses QZID, calls UpdateInfoClicked, and then gets a SqlDataReader from QiuZuProvider.GetSingle. It calls dr.Read() and pulls Region, HuXing and the other columns into page fields. At the end it calls dr.Close() and dr.Dispose(). The whole block sits inside a try with a bare catch. So if Read() returns false, or any column access or conversion throws, control jumps to the catch and skips Close and Dispose. The reader, and probably the connection behind it, are left for the garbage collector. Under load that can drain the pool.

I'll wrap the existing body in a using block on dr so disposal runs however the block exits. Moving Close/Dispose into a finally would also work, but using is shorter and already idiomatic. Calling Close and Dispose again inside the using is harmless, so I'll leave them as they are. Whether GetSingle opens the reader with CommandBehavior.CloseConnection still needs checking. If it doesn't, disposing the reader won't free the connection. A test should request an unknown QZID repeatedly and confirm that connections don't pile up.